Several database helper methods carry throwaway local variables that add noise and can trigger compiler or analyzer warnings. Examples are a string set to empty and then reassigned on the next line, and a copy of a parameter used only once. Clean these up so the code reads directly, with no change in behaviour for backups, restores or executed SQL.

In the backup routine, plikdest is declared as an empty string and then immediately overwritten with the file name without extension, plus an underscore, a timestamp in yyyyMMddHHmmss format, and ".db". The restore-style method repeats the same pattern with Path.GetFileName(conn.FileName). The SQL execution method copies its sql parameter into sql2 only to assign it to CommandText. None of these intermediates is read anywhere else, so I can fold each declaration into its single assignment, or use the parameter directly. I am keeping the names and expressions as they are, so nothing downstream that uses plikdest changes. I am not restructuring the try blocks or the Backup directory checks, because that is outside this cleanup.

The same pattern shows up elsewhere in the project, so I am also tidying the new-database dialog's plik2 and an unused aaa local in a cell-formatting handler at the same time. A test should check that a backup still produces a file named in the name_timestamp.db format, and that executing a non-query still returns 0 on success.